Two UI test classes each carry their own private copy of the same recursive helper that finds a named menu item among a menu's items and their drop-downs. The duplication should go: tests should share one helper so future fixes apply everywhere.

Right now EditorAndRibbonScreensTests and MainWindowTests each define a private shared MenuItemOf. It walks a ToolStripItemCollection, returns the ToolStripMenuItem whose Name matches, and otherwise recurses into each item's DropDownItems. It returns Nothing when there is no match. The two copies are identical, so any change to how menus are searched would have to be made twice. The UiDriver module already holds shared test helpers such as AllControls and ChooseFile, so that is the natural home for a single public MenuItemOf.

I'm moving the function unchanged into UiDriver and deleting both private copies. Because it is a public function in a module, the existing unqualified calls in both test classes should still resolve, probably with no call-site edits. I'll check whether any other test class has its own copy or a conflicting member of the same name. The behaviour stays the same: depth-first, only ToolStripMenuItem entries, and Nothing when nothing matches. The existing tests that use it are enough to confirm the move.